Users who have turned e-mail on in their notification preferences get no permit-to-work e-mail when they have no usable phone number. The PTW notification code skips any user whose combined country code and WhatsApp or mobile number comes out blank. That skip happens before e-mail is even considered, so the e-mail channel silently drops people who never gave a phone number. Users who have opted in to e-mail should receive it whether or not a number is on file. WhatsApp should still go only to users who have a number.

In the requester status notification and the extension-rejection notification, the code builds userMobileNumber. It uses the country code plus the WhatsApp number, or the country code plus the mobile number if the WhatsApp number is blank, and strips '+' signs. If that result is null or whitespace, the loop hits `continue` for the user. Only after that check does it decide per channel: WhatsApp goes out when preferredCommunication is null or has Whatsapp set, and e-mail, as the comments say, needs a preference that explicitly enables it. The phone check therefore gates every channel, and e-mail is lost for anyone without a number. The same shape appears in the other PTW event classes, which use a positive `if (!IsNullOrWhiteSpace(number))` wrapper instead of `continue`.

I could move the e-mail send out of the guarded block, but that would restructure each method and repeat the payload building. The smaller fix keeps the structure and moves the number requirement from the whole block onto the WhatsApp branch. The outer guard should skip a user only when the number is blank and e-mail is not enabled, meaning preferredCommunication is non-null and Email is true. The WhatsApp condition then also requires a non-blank number, so WhatsappHelper.SendWhatsAppMessage is never called with an empty recipient. Any number-based sends in these blocks should probably get the same treatment, which still needs a look.

Edge cases: a null preference still means WhatsApp only, so a user with a null preference and no number is skipped exactly as today. A country code on its own still counts as a number and still passes, which the existing comments describe. A user with e-mail enabled but a blank address now gets past the guard. I need to check that the e-mail branch itself guards against a blank address, since one comment mentions "a non-blank address", so this probably holds. I am applying the same edit to every sibling event class so the behaviour stays consistent.

Tests should cover four cases. A user with no number and e-mail enabled gets an e-mail and no WhatsApp call. A user with no number and a null preference, or with e-mail disabled, gets nothing. A user with a number and both channels enabled gets both. A user with a number and a null preference gets WhatsApp only.